When building a video stitching support package, the camera images for the stitch list are written to a separate relative "Temp_<timestamp>/Images/" folder rather than inside the package's working folder. The scene in the package therefore cannot find those images. The images should land in the package folder's Images directory. When zipping or any other step fails, the user should see the error message instead of nothing.

createSupportPackage prepares storePath, saves the VMS images for AddedCameras into it, and then calls saveImageVMS with the relative path "Temp_" + timeStampPostFix + "/Images/". That path is not under storePath. So the CamerasToStitchList images go to a folder that prepareFolders never cleaned and that ZipFile.CreateFromDirectory never zips. The scene saved by SaveAndChecksumScene expects its image cameras to read from storePath's Images folder, so the package ships incomplete. Each run also probably leaves a stray temp folder behind. I'm pointing saveImageVMS at storePath + "Images/", the same place saveVMSImages writes to. That way a single directory is cleaned, zipped and deleted. Keeping the relative path and copying files over later would only add another step that could fail.

The other gap is in the catch block. It only logs at Debug level, so LastPackage stays unchanged and the UI gives no sign that anything went wrong. I'll set LastPackage to e.Message there and correct the comment to match. On failure, deleteDirectoriesAndFilesRecursively still isn't reached, so the temp folder stays for inspection. A test should check that the stitch-list images end up inside the produced archive's Images folder, and that a forced failure sets LastPackage to the exception message.